The operation-log categories (ZrLog.LogTypeEnum) are being consolidated into a new, standardized set of Chinese-named types. The slow-menu-open log here still writes under the old OtherLogin type. That record needs to go into the consolidated "other" category so the log stays consistent and the code keeps building.

When opening a menu takes longer than menuTimeout, this code calls ZrLogFactory.SaveOperationLog with LogTypeEnum.OtherLogin. The message records the elapsed time, menu name, DLL, form namespace, form name and menu parameter. LogTypeEnum is probably being reshaped across the solution. Other call sites are moving from old members such as Updata, 后台管理, 其它操作, 系统升级 and LockReportIgnore to members like 维护日志, 其他, 软件升级 and 报告锁定. OtherLogin probably has no direct counterpart. A slow-open diagnostic is not a login event anyway, so 其他 is the natural bucket, and it matches where 其它操作 is going.

I leave the message text, the timeout condition and the fc argument untouched, so only the category changes. Anything that filters or reports on the old type value, such as log queries or stored numeric values, still needs a look to make sure historical rows map sensibly. A test should confirm that a slow open logs under 其他 with the same message format.